Calling SetDownloadProgressPaused on the launcher's taskbar progress indicator ignores its argument. It only flips between Normal and Paused. So a repeated or out-of-order call, such as "resume" while already running, leaves the taskbar showing the wrong state. Pausing should show Paused, and resuming should show Normal. None and Indeterminate should stay as they are.

Right now SetDownloadProgressPaused writes `paused` to the log and otherwise ignores it. After ensureTaskbarItemInfo it looks only at TaskbarItemInfo.ProgressState: Normal goes to Paused and Paused goes to Normal. The doc comment even says the new state comes from the current one. That makes it a toggle. Two pause calls in a row end in Normal, and a resume call while progress is Normal switches it to Paused. Callers probably send the intent they mean, so the taskbar falls out of sync whenever calls repeat or arrive out of order.

The fix is to require both conditions. Only a pause request moves Normal to Paused, and only a resume request moves Paused back to Normal. I'd rather do that than set the state straight from the flag, because setting it directly would turn None or Indeterminate into Paused or Normal, and those must stay untouched. The doc comment needs rewriting to describe the new behaviour. Tests should check that pause and resume are idempotent, that resume from Normal and pause from Paused change nothing, and that None and Indeterminate are unaffected by either call. Callers that relied on the toggle still need a check.